The level-select screen has three pages of level tiles (Back1, Back2 and a first page). Nothing checks that swiping moves between them correctly. A full swipe should go to the next or previous page and stop at the last one. A short drag should not turn the page. A tile on a later page should start its own level, and the page should still be selected after coming back from a game. Without a check, paging bugs go unnoticed.

The existing tests in FrontTests drive the game through text commands on Launch, such as "tap PlayBtn", "key escape", "press", "move" and "release", and then assert on scene names and positions. None of them covers horizontal swiping on the level pages. So I want a test of the paging behaviour as a player sees it, with levels set to 24 and the first-time flow turned off. I read the current page from the camera's x position and compare it to the backgrounds' x positions, Back1 and Back2. I compare with exact equality, which also checks that the camera snaps fully onto a page rather than stopping part way. I drag through the camera's centre and build the coordinates with the invariant culture, so decimals do not break on machines that use a comma.

The cases are these. Two long left drags reach Back2. A third long drag at the last page must stay on Back2. A short right drag of 3 units must not turn the page. Tapping the seventeenth MLevelButton must load "scene Game" with currentLevel 16. That relies on FindObjectsOfType returning the tiles in level order, which I probably need to confirm. The test then goes back to the menu and checks that Back2 is still the current page. Finally, a long right drag returns to Back1.